A CPKPicture object that has no "Border" child throws a null reference exception when its border is refreshed. Pictures should work with or without a border. The missing border should simply be skipped so the rest of the update still runs and nothing is logged as an error.

When border is unassigned, the code looks up a child named "Border" with transform.Find and assigns it only if one exists. It then goes on to set the MeshRenderer's sharedMaterial color and the localScale without checking anything. So a picture prefab built without that child fails with a NullReferenceException at the color line. The later part of the method, including the !Application.isPlaying branch, never runs, and that hurts in the editor as well as at runtime. The fix is to guard the color and scale work with a null check on border and leave the code after it alone. Other options would be to create a border on demand or to log a warning, but these add behaviour nobody asked for.

The guard does not cover a border that exists but has no MeshRenderer. That case probably needs a look too. A test should build a CPKPicture with no Border child, call the refresh, and check that it completes without an exception. A second test should confirm that an existing border still gets borderColor and the 1 + borderSize scale.